When a coordinate is shared in from another map app, it is staked and also silently becomes the navigation target, replacing whatever target the user already chose. A shared place should only be staked as a shared point and centred on the map, leaving the current target alone.

Right now the share handler in MainViewModel adds the point through Store.Add, refreshes the list, and then calls SetTarget on the new point's number. The comment behind that call assumes a shared place is always where the user means to go. That is not a safe assumption, because receiving a link should not override a target the user set on purpose. I'll drop the SetTarget call and keep the rest as it is: the CenterRequested event with the position, the status message, and the log line. Picking a target stays an explicit user action. The NtripState check in the WitMotion RTCM code also moves from Connected to Streaming, but that is a separate fix.

The existing test asserts that TargetNumber equals the new point's number, so it has to change. The new test pins three things. The single stake point has StakePointOrigin.Shared. Its latitude and longitude match the text to 6 decimals. CenterRequested fires exactly once, carrying that same position. The follow-up case stays as it is: text with no coordinates must not add a second point. I'll rename the test so its name matches the new behaviour.